Tasks that are meant to run on unscaled time do not work properly. Repeating update-style tasks registered on unscaled time never fire at all. One-shot or series timed tasks on unscaled time start counting from the scaled game clock. When the time scale is not 1, and most obviously when the game is paused, their first delay and intervals come out wrong: they fire far too early, or much later than asked.

Both kinds of unscaled task should run on real elapsed time, measured from the moment they are registered. That way UI effects and timers keep behaving correctly while gameplay time is slowed or paused.

The manager keeps separate slot lists for each kind of task, and `Tick` walks them in a fixed order. Today that order is scaled timed, frame timed, unscaled timed, frame update, then scaled update, and only running slots are ticked. `unscaledTimeSecondBasedUpdateTaskList` is filled by its add method, but `Tick` never visits it. So any update task registered on unscaled time sits in a running slot forever and its callback is never called.

The second fault is in the start time handed to `Init`. Both the unscaled timed add path and the unscaled update add path pass `_currentTime`, which is the scaled clock. This happens when a free slot is reused and when a new slot is appended. The tasks are then measured against a different clock: `_selfUnscaledTime`, probably advanced inside `Tick` and used when the unscaled timed list is ticked. Their first-fire time is therefore offset by however far the scaled and unscaled clocks have drifted apart. If the scaled clock lags behind, the task fires almost at once. If it runs ahead, the task waits too long.

The fix is to make every unscaled path use `_selfUnscaledTime` for both the start time and the tick time. I will change all four `Init` calls to pass it. I will also add a loop at the end of `Tick` that ticks running slots of `unscaledTimeSecondBasedUpdateTaskList` with `_selfUnscaledTime`, and update the summary comment so the order ends with unscaled update tasks. I could give the update tasks their own clock or convert times at tick, but that would only repeat the mismatch. The timed-task side already has one shared unscaled clock, so reusing it keeps the two families consistent. Putting the new loop after the scaled update loop mirrors how the timed lists are grouped, and it leaves the order of existing callbacks unchanged.

On edge cases: a task added between frames will read `_selfUnscaledTime` as last updated. This is the same situation scaled tasks already have with `_currentTime`, so the behaviour matches. Reused slots must be reinitialised with the unscaled clock too, not just new ones, or the bug returns once slots recycle. I should confirm that `_selfUnscaledTime` is advanced before the unscaled loops run in `Tick`. The new loop sits at the very end, so it should see the current frame's value.

Other code in the project is being fixed alongside this, including the tip panel now keeping its hide-task id and the fade panel's step check. Those changes do not depend on this one. A test should set the time scale to 0 and register an unscaled timed task with a known delay. It should then advance real time and check that the task fires after that delay and not before. A second test should register an unscaled update task and check that its callback is invoked on each interval while its continue condition holds. A third should check that after slots are freed and reused, a new unscaled task still measures from the unscaled clock.